Some effects stop appearing for good. When an effect is spawned with no timed cleanup, its type's reference count goes up but never comes down, so every later "unique" request for that type returns nothing. An effect that is set to attach to a target after a delay throws an error if it was destroyed before the delay ends. The material search also gives up at the first child without a main texture, so a textured child further down is never picked. Unique effects should play again once the earlier one is gone.

The spawning path that returns a ParticleSystem increments m_refCnt for its PARTICLE type and, when _isUniq is set, returns null if the count is above zero. Nothing on this path ever decrements it; the comment even admits it. The other paths probably release the count through timed cleanup, but this object lives until something else destroys it. So I need a decrement tied to the object's actual lifetime. I'll start a coroutine that waits until the GameObject compares equal to null (Unity's destroyed check) and then decrements the count. That also covers the effect being destroyed along with its parent. I run it on GameCommonManager.GetInstance() rather than the EffectManager itself, because the helper is static and touches m_refCnt statically. I still need to confirm the manager instance lives across scenes, or the coroutine could be dropped with the count left raised.

In the delayed-parenting path, the DOTween callback fires after _time and reparents explObj to _target. If the effect is destroyed first, and with lifetime-based release that is now an expected case, touching its transform throws. A guard that returns when explObj is gone keeps the sequence harmless.

The renderer loop breaks on a material with no mainTexture, which ends the search early. It should skip that child and keep looking, the same as it already does for a missing material.

Tests should check three things. A unique spawn after the first effect is destroyed returns a new system. Destroying an effect before the delay ends raises no error. A textureless child placed before a textured one still yields the textured material.